The OpenVPN wrapper misbehaves in several ways. A rejected login is reported to the user as "can't send traffic through adapter" instead of wrong login, so people don't know to fix their credentials. The DCO device setting given to the wrapper is ignored and always treated as off. OpenVPN's output stops being watched once connecting finishes, although the process keeps running. Credentials are sent whenever a management client connects, not only while connecting. The wrapper should report the real failure reason, honour the DCO setting, and follow OpenVPN for its whole run.

Today the constructor takes a `useDcoDevice` argument but assigns `UseDcoDevice = false`, so the caller's choice never takes effect. In Connect, the OpenVPN process sits in a `using` block. When Connect returns, the process object is disposed, yet the `ErrorDataReceived` and output handlers are meant to keep reacting for as long as OpenVPN runs. Every non-Connected outcome returns `CantSendTrafficThroughAdapter`. The output handler, on seeing `AUTH_FAILED`, calls `InternalDisconnect().Wait()` first and only then sets the state and `ErrorReason = WrongLogin`. The process exit that the disconnect triggers can end Connect's wait before the reason is stored. Even with better ordering, Connect would still overwrite the reason with the fixed adapter error.

I'll pass the DCO flag through and drop the `using`, with a comment saying the process must outlive Connect. Disposal then has to happen somewhere else; I'll probably let the disconnect path handle it. In the AUTH_FAILED branch I'll set `WrongLogin` before calling `InternalDisconnect`. The final return becomes `IsError ? ErrorReason : CantSendTrafficThroughAdapter`, so a reason recorded by the handler wins and the generic one is only a fallback. I need to check that `IsError` tracks `ErrorReason` itself rather than `CurrentState`, because the state is still set to Error only after the disconnect. A simpler option would be an unconditional `return ErrorReason`, but it would lose the fallback when nothing was recorded.

The "Client connected from" branch will send the username only when `CurrentState == Connecting`. That way a later management connection, probably the one made during disconnect, doesn't resend credentials.

Tests should check these things:
- an AUTH_FAILED line during connect makes Connect return WrongLogin;
- an early exit with no recorded reason still returns the adapter error;
- the DCO value given to the constructor is the one exposed;
- a management client connecting outside Connecting sends nothing.